Several controls on the smart pricing keyword screen do nothing today. The 高级 button never shows the filter strip. The grid's right-click menu cannot show a keyword's live Baidu rank or export the grid to Excel. Clicking a column header does not sort the rows. The upload and download buttons for the pricing configuration do nothing, so a user cannot back up their pricing plans or move them to another machine. A delete after a search may also act on the folder or group that was loaded before the search. All of these should work as their captions promise.

The form already has the pieces these features need but no behaviour behind them. There is a caption pair, with open reading "高  级" and collapse as its counterpart, and a right-click word holder, mouseRightWord. The control routine enables and disables mbtnHigh, mbtnUpLoadSet and mbtnDownLoadSet, and fields such as ulsThread, dlsThread, bhsc and floading probably exist for the upload and download work. The grid is bound to tempList, and its Tag is read by tsmDeleteKeyword_Click as "category,id" to decide where a delete applies. The search path sets no Tag, so after a search the Tag still names whatever folder or group was loaded before. A delete would then be aimed there, while the rows come from the whole account. Clearing the Tag before the search thread starts makes the delete fall back to removing the keywords themselves.

The 高级 toggle only flips splitCtUpDown.Panel1Collapsed and swaps the caption. DataBind already applies the star filter while the caption reads 收起, so nothing else is needed. For the context menu I handle Opening: hit-test the pointer, remember the row's showword, enable 查看百度排名 only over a keyword row and 导出至Excel only when rows exist, and cancel the menu when neither applies.

For the rank view I work on a background thread. I resolve the region the way the pricing run does: the word's own region unless it is auto, then the plan's wregion, then the account's first region, then "0" for the whole country. I call GetListPlanAlwaysSituationlr and write a small UTF-8 page to ranktmp\(keyword).htm under the start-up folder, the file the 排名预览 column opens, and open it with IExplore. Text in the page gets HTML-escaped. If no ads come back I show dontCounit. If IE cannot start, a message box shows the own-site position instead. One edge case still needs a look: a keyword holding characters that are illegal in file names would break the path.

The Excel export follows the way CompetitorAnalysis exports: Excel through COM, headers in row 1, data from row 2, visible columns in display order, leaving out the check and rankReview columns. Values get a leading apostrophe so ids and prices stay text. COM exists only on Windows, so on other platforms I show the failure message rather than risk taking the runtime down.

Sorting has to happen by hand. tempList cannot sort itself, so I rebuild it from a stable ordering. A second click on the same column reverses the direction. Empty values go first, numeric strings compare as numbers using the invariant culture, and other values compare as IComparable or by culture-aware string comparison. I suspend list change events while refilling, then reset bindings, set the sort glyph, and reapply PricingStateColorSet per row, because the state colours belong to the rows and would otherwise stay at their old positions. A test should pin down that "10" sorts after "9", that blanks lead, that equal rows keep their order, and that colours follow their rows.

Upload gathers the user's WordInfo rows that have a ProgramId, plus the JustmentBackup plans they use, into JSON, and sends it through UpLoadData. Download asks for confirmation, then inside one transaction inserts the plans as new rows, maps old ids to new ones, clears every keyword's plan and reassigns plans by winfoid, and deletes plans that are no longer used. After that it drops the cached lists and refreshes the grid. Both run on a thread while frmLoading is modal. The close is queued with BeginInvoke, so even if the work finishes before ShowDialog runs, the dialog still closes. Tests should check that the round trip restores the assignments and that an empty download reports that nothing has been uploaded.